The settings screen still speaks the UI kit's old vocabulary, and it has to move to the kit's new names. The font choices still refer to a script (Arabic) or a style (Display), and the sound cues refer to the gesture (Tab, Tap, Back, Error) instead of the UI role. Named size arguments are still written in the short w/h form. The kit and its other callers are changing to role-based names and spelled-out parameters, so this screen must build against them. The nav rows, headings, buttons, switches, sign-out and delete-account flows should look, sound and behave as they do now.

The settings screen builds its whole UI through the Kk helpers. Headings, row titles and subtitles, the profile name, the follow title, the copyright and the delete-account header all pass KkFont.Arabic. The "×" marks in the delete list use KkFont.Display. Nav rows, the language row and link rows tap with Cue.Tab. The sound and haptics switches play Cue.Tap when turned on. The two cancel buttons use Cue.Back, and failed saves or deletes play Cue.Error. KkButton and KkTextInput get their sizes through the named arguments w: and h:, and the privacy switch is restored with sw.Apply(..., notify: true). Every one of these names is being retired in the kit in favour of role-based ones, so this file stops compiling until it follows.

The mapping is mechanical, and I keep it consistent with the other callers. KkFont.Arabic becomes KkFont.Body and Display becomes Title. Cue.Tab becomes UiToggle, Tap becomes UiTap, Back becomes UiBack and Error becomes InvalidInput. The named arguments become width:/height:, and Apply's notify: becomes animate:. That last one is only a rename of the argument. I am assuming the switch still animates back to the stored value the same way, but that is worth confirming in KkSwitch. I take the new names as the kit defines them and do not redesign anything here. The screen should change in naming only.

The font question deserves a thought. Moving from a script-named font to Body could change how Arabic text renders. This file already uses KkFont.Body for the sign-out confirmation label and the delete-list lines, and those are localized strings shown next to the Arabic-font ones. So Body already carries this screen's text. Folding Arabic into Body should at worst shift weight or metrics slightly, which the Figma-sized boxes (30 and 48 high) absorb. The "×" going to Title is a style swap, and it would be good to check that it still sits well beside the 12-point line.

For cues, the mapping of Tab to UiToggle fits the nav pills and the language flip, which are selection changes. Tap to UiTap fits the confirmation sounds on the switches. The one ordering detail in the sound switch stays put: AppSettings.Sound is set true before Feedback.Play, so the UiTap is audible. Whether UiToggle plays the same clip Tab did depends on the Feedback table, and that still needs a look.

The positional KkButton calls need care. The two cancel buttons pass style, width, height, two font sizes, font and cue by position. Only the font and cue tokens change, so the argument order must remain what the new constructor expects. The same goes for KkTextInput, where only w: becomes width: and the label, the two empty strings and 320 stay in place. The other screens in the project need the same treatment, since leftover uses of the old names would break the build. Those cover the onboarding code page, the majlis room and the friends hub.

Testing here is mostly a build plus a manual pass. The project should compile with no old names left, and the settings page should open on each group. Nav and language rows should play the toggle cue. Turning sound or haptics on should play the tap. A failed privacy save should flip the switch back and play the invalid-input cue. Sign-out cancel and delete cancel should use the back cue, and the delete button should stay disabled until the confirmation word is typed.